The settings, rankings and black-market boat suite only exercises settings and changing areas. The rankings window, the boat's industries and plundering another player's boat have no coverage, so breakage in them or in the test server's handling of them goes unnoticed. We want scenario tests that play these features through the real client against the test server. They should check what the player sees, such as rankings, tips, timers and logs, and what the server records for gold, copper, merit and industry state. Because rankings and plunder need rivals, these tests must run with several roles in one area.

Today `MainMenu` enters the main scene and closes the new-feature panel, and that is all. The one area test presses the server button by hand with `Host.Press`, `Host.Frame` and `Host.Release`. Nothing tests the rankings, the boat industries or plunder. Those features depend on things the helper can't set up yet: the player's level, other roles in the same area, and a way to reach menu entries that have no stable object name.

The level matters because the rankings order roles by it and some industries open only at a certain level (the star-stone one tips "20级开启星石产业"). Setting `role.level` on the server record after entering the scene doesn't reach the client, which already holds the user info. So I'll let `MainMenu` take a level, write it to the role, and call `HxRoleUser.instance().sendCodeUserInfo()` so the client picks it up. The refresh may bring the new-feature panel back, so I close it a second time after a short wait. I prefer this to passing the level into `EnterMainScene`, which other suites share.

For rivals I'll add a small `Other` helper that puts a role with a name and level into `Program.Server.Roles` in the same area. Its id and user id are offset by the current role count so several can coexist. The manual press and release becomes a `Click` helper, and the area test uses it too; its wait is 0.3 rather than the old 0.5. `Menu(id)` finds the `M_GameMenu_Btn` with the given `Win_id` and clicks its viewer. That is the only reliable handle on the rankings entry. `Row(n)` names the ranking rows.

The rankings test puts Bob at level 20 above a player at 18. It checks "我的名次：2", the name column title, and Bob and the player in the first two rows. The third row should be empty, since the list has a hundred rows and the rest stay blank. Switching to the war ranking after setting `campWin` should make the player first. A search for an absent name should give the "排行榜中没有…" notice. From a row's menu, "查看装备" should open the equipment view with the other role's name. Closing it and then the ranking should leave no `V_Ranking` and bring `ClickLayer.NowClickLayer` back to 0, which catches a leaked click layer.

The industry test covers several steps. It buys the first industry for 1000 copper and checks its state and the copper left. It pays gold for a better set of offers, where the confirmation can be turned off by its never-tip box so the second refresh asks nothing. It starts a paid offer and checks the gold taken and the hour-long timer. It speeds the work up for six gold and harvests 240 merit with its tip. Then, with no gold, the server refuses with "钻石不足", and the boat button closes the boat.

The plunder test gives Bob a producing copper industry. It then checks the target list, the count of plunders left and the 1200 on offer. After the rob it checks the copper moved, the robbed amount and count, the player's log line, and a "ROBBED" entry in Bob's `boatLog`. A second rob must be refused, and closing plunder must leave the boat open. The test server probably still needs a look to make sure it answers the ranking, industry and plunder requests and keeps `industries`, `boatLog`, `campWin` and `geste` on the role.